The Midmark EMR bridge reports its outcome through MidmarkReportStatus using bare negative integers such as -4, -5, -6, -1 and -12. Nobody reading the code can tell what each code means without hunting elsewhere, and typos could silently send the wrong status to the EMR. Replace these magic numbers with self-describing names while keeping every reported value exactly as it is today.

Right now the status codes are hard-coded at each call site. A failed EMRSDK.Initialize reports -4. An exception in ParseDeviceInfo reports -5. A device that is not installed reports -6. After the test ends, a positive reportId is collapsed to -1, meaning the report was saved. A null or zero reportId becomes -12. Any other value, which is probably an SDK-supplied negative code, passes through unchanged. The meanings live only in the caller's head, or perhaps in an integration document. That makes the code fragile to edit.

I'll refer to an enum, ReportStatus, at each site, casting to int, because MidmarkReportStatus takes an int. It also has to accept arbitrary negative values from reportId, so changing its signature to the enum would be awkward. The member names are SDKNotInitialized, InvalidReportParams, DeviceNotInstalled, ReportSaved and ReportIDIsNull. Since no other code file changes, I still need to check that the enum already exists with underlying values -4, -5, -6, -1 and -12. If it doesn't, or if any value differs, the external protocol silently changes. The reportId > 0 and null/zero branching logic stays identical. A test should drive each path and assert that the exact integers -4, -5, -6, -1 and -12 reach MidmarkReportStatus. It should also check that a non-positive, non-zero reportId is forwarded unchanged.